The admin print-schema model for tracked-time reports no longer builds, because it still refers to the old enum member names. The time-records column-type and group-type enumerations have been renamed as part of a wider naming cleanup. The sort-field choices and the customer-group handling in this model need to use the current names. Behaviour should stay the same: the same four sortable columns, and constants shown only for the customer grouping.

Today the constructor builds the OrderBy select list from four members of TrackTimeRecordsPrintSchemaColumnTypeEnum: CreatedDate, Url, TicketId and Title. Each becomes a SelectListItem whose text comes from Languages.GetText and whose value is ToString(). HideConstants compares Group against TrackTimeRecordsPrintSchemaGroupTypeEnum.Customer, and GetGroupTypeForConstants returns that member's name. Elsewhere, enum members are being renamed (ActionInterfaceSourceEnum.WebUI to Web, MessageType.Info to Information, the PriorityTypeEnum values), so this file has to follow. I map the members one to one: CreatedDate becomes Date, TicketId becomes Ticket, Title becomes TicketSubject, and Url is unchanged. The group member Customer becomes ByCompanies.

Adding aliases or keeping the old members alongside the new ones would keep two names for one meaning, so I only rename. One catch is that the select values and GetGroupTypeForConstants use ToString(). Any saved schema or view script that compares against the old strings "CreatedDate" or "Customer" probably needs a look or a data migration. The Languages.GetText resources keyed on these members may need the same check. A test should confirm that OrderBy still has exactly these four entries, and that HideConstants is false only when Group is ByCompanies.